Across the Welririx.Resources business components, result codes are written as bare integers. The child-loading getters compare the first result's Code against 30 to tell whether GetChild had to create a new child item. The property setters build their invalid-value error results with code 28011. Nothing at these sites says what the numbers mean. They are easy to mistype, and if the underlying codes are ever renumbered they silently stop matching. Every such site, in this pool-employee component and its sibling components, should use the named message codes. Behaviour must stay exactly the same.

In this component, the Employee and ResourcePoolType getters call GetChild with the create flag set to true. They then test whether result[0].Code == 30. When it matches, they seed the freshly created child with its key: the EmployeeID from _poolEmployeeBaseData.EMPID, or the ResourcePoolKey from POOLKEY. Further down, the value-setting switch handles the string, DateTime and Int32 fields (EMPID, MODBY, MODDTTM, POOLKEY and the ADD fields). Each falls back to new Result(28011, ResultSeverity.Error, ...) when the value cannot be converted, and the message text comes from LoadLocalString("Component_ErrorInvalidValue", ...).

The problem is readability and coupling, not a functional fault. A reader cannot tell from 30 that it means "new child item created". The only hint for 28011 is the localized string key sitting next to it. The named members MessageCode.NewChildItemCreated and MessageCodes.Component_ErrorInvalidValue already express both meanings, and the sibling components (UserMessage, EscrowAccount, EscrowTransaction and others) carry the same literals. So I mean to do the replacement everywhere these patterns appear, not only here. Some of those files qualify types fully as Welririx.Core.MessageCode. Others rely on a using directive. I'll match each file's existing style rather than add usings.

Result.Code is compared and constructed as a long, so the enum members need an explicit (long) cast. C# won't implicitly convert an enum to long, either in an equality comparison or as a constructor argument. I could add an overload of Result that takes the enum, or an extension such as IsNewChildCreated(). Either would touch the core API and ripple into every caller. The cast keeps the change local and mechanical, and it leaves the emitted codes byte-for-byte identical.

The edge case that matters is the numeric value. The refactor is only safe if MessageCode.NewChildItemCreated really equals 30 and MessageCodes.Component_ErrorInvalidValue equals 28011. I still need to look at those enum definitions and confirm the values before relying on them. MessageCode and MessageCodes are two separate types with similar names. I'll check which one owns which member so the wrong one doesn't compile by accident or resolve ambiguously. I also want to keep the severity, the format arguments and the type names passed to LoadLocalString ("System.String", "System.DateTime", "System.Int32") untouched. The else-if branches that handle an existing child stay as they are.

A test should pin behaviour, not spelling. First, load a pool employee whose Employee child doesn't exist yet and assert that the created child receives the EMPID. Do the same for the ResourcePoolType child with POOLKEY. Second, set each field with a value of the wrong type and assert that the returned Result has code 28011 and Error severity. A small assertion that the two enum members cast to 30 and 28011 would also guard against someone renumbering them later.